On the meter record reader, two things are broken. Once the record ring has wrapped, asking for a record past NewestIdx returns the wrong slot: the address depends on OldestIdx, so any gap between the two indices shifts the read. Separately, on meters without checksums, the date read with command 0x29 is treated as a checksummed 8-byte reply and misreads what the meter sends. Both should read the right data.

In GetRecordNotTI, indices up to NewestIdx count down from NewestIdx. Past it, the slot is MemoryBase + (MaxRecord + OldestIdx − recIndex) * MemoryOffset. Records are stored newest-first walking backwards, so the continuation across the wrap has to be measured from NewestIdx too, giving MaxRecord + NewestIdx − recIndex. With OldestIdx in the formula, the result is only correct when OldestIdx happens to equal NewestIdx. Any gap between the two shifts every wrapped read by that gap. The summary comment should say the wrapped indices count back from the top of the ring, not from OldestIdx. The same formula lives in another meter class, and its worked example needs updating too.

The second fix is in the else branch that sends 0x51 0x29 … 0xA3. It probably serves the checksum-less path: the clear test for the no-checksum Td3213 scripts a 0x29 answer, though with a checksum. So I switch that branch to SendAndReceiveNoChecksum with 0x07 and 0x01 in place of SendAndReceive with 0x08, and leave the day and month decoding of buffer[2] and the next byte as it is. Tests should fix the four word addresses requested for GetRecord(2) after a wrapped record amount, on both checksum variants. They should also assert that the clear path sends the 0x29 request and decodes the no-checksum reply.